When the Help screen (or any other screen the game does not keep a view for) is open, pressing the back key does nothing, so the player is stuck there. Back should return to the main menu, with no popups left open, just as it does on the other menu screens.

Today, menu screens that have a view, such as SectionScreenUI, handle the back key themselves through their AndroidBackButton hook, which calls their back-button handler. A screen like Help, reached from Button_Help, has no such view held in m_CurrentScreenUI, so nothing listens for Escape. The fix I want goes in ApplicationManager's update. It should load MainMenuScreen on Escape only when a profile is loaded, m_CurrentScreenUI is null, no screen load is pending (m_HasPendingScreen) and no level is loaded (IsLevelLoaded). Those guards keep it from doubling up with views that already handle back, from racing a screen change in flight, and from firing during gameplay.

The test should boot, tap Button_Help, press Escape and run the engine briefly. It should then check that CurrentScreen is MainMenuScreen, that a MainMenuScreen object exists, and that PopupManager's m_ListCameraPopup is empty, so no popup is left stacked on top.